Exporting with several video options at once loses all but one of them. Size, crop and deinterlace are silently dropped when combined with each other or with blur. Blur exports also fail on clips with no sound track. Every chosen option should be applied together, and export should work for clips with or without sound.

The options manager writes each video option as its own flag. The custom size becomes a -vf scale, the crop becomes -filter:v crop, and deinterlace appends -vf yadif. Blur becomes a -filter_complex followed by -map "[v]" -map 0:a. ffmpeg keeps only the last -vf, so the combined options overwrite each other. The hard map of 0:a probably makes ffmpeg fail on a silent input. The fix is to gather the filters into one list, with crop and blur going in at the front so they act on the source before it is scaled. The chain is written once at the end: as -vf, or as a complex graph when blur is present, with audio mapped only if it exists (0:a? is probably the simplest way).

In the test helpers I need to support that. MakeClip gets a sound parameter that defaults to true, so existing callers keep their sine track and AAC encoding. With it set to false, the sine input and -c:a are left out. I also add FrameSize, which calls ffprobe and returns width x height, for example "160x80". A silent clip with crop 200x100 and scale width 160 should come out at exactly 160x80, both with and without blur. The blur export's duration should hold for clips with and without sound.